In the channel manager, deleting a scanned transponder that sits above another one on the same satellite (for example on Hispasat 1D) does not leave the remaining transponder showing correctly in the scanned transponders grid. Deleting one entry should leave the other listed, so users keep the rest of their scan results.

The code that fills the dependent view for the selected scanned transponder only checks that dgScannedTransponders has at least one selected row. It then builds a DataView filter from that row's values. Under Mono, while the deleted row is leaving the grid, the grid briefly selects a row whose cells are still empty. The selection-changed path then works from a row with no data, which probably upsets the filtering and leaves the remaining transponder missing from the grid.

I will treat a selected row whose dgsData_Type cell is null as no selection, and add a comment explaining the Mono behaviour. I prefer this to special-casing the delete handler, because any path that triggers the transient selection is covered. The test opens a new channel file, selects 11731 on Hispasat 1D, calls mnuScannedTransponderDelete_Click, and asserts that the Frequency column then holds only 12092.